The edit view model ignores the PDF service it is handed and always builds its own Android-specific HtmlToPdfService. Tests cannot inject a fake, and non-Android builds break on the platform reference. It should use the injected service, or else the app's registered one.

Right now the constructor takes an htmlToPdfService argument but throws it away. It always does new HtmlToPdfService(), which comes from the SafetyJSA.Platforms.Android using. So the view model is tied to Android, and the service it passes into EditTrainingViewModel can never be swapped. The other dependencies here already use the pattern "argument ?? Splat.Locator.Current.GetService<T>()". I'll give the PDF service the same treatment, resolving IHtmlToPdfService, and drop the Android using.

For this to resolve, the Locator registration in App has to point at Services.HtmlToPdf.IHtmlToPdfService instead of the Quararel interface. On Android, the DependencyService registration in MauiProgram maps that interface to the platform implementation. On other platforms nothing is probably registered, so _HtmlToPdfService may be null. EditTrainingViewModel and its callers still need a look to see how they cope with a null service.

A test should check that an injected fake reaches TrainingViewModel. It should also check that, when the argument is null, the service registered with Locator is the one used.